An enemy's death clips should play once and hold their final frame, while idle and run clips keep looping. Nothing checks this today, and nothing checks that an enemy reports the real length of a clip by its state index. Both need test coverage.

The test scene builds an "Enemy" with six clips, all of length 1f, and attaches a bare AIAnimation_Base. Real enemy scripts probably subclass it and fill onceStates and loopStates through setOnceState and setLoopState. The bare base class likely leaves those empty, so the scene never exercises the wrap-mode setup. Because every clip is 1f long, a test also cannot tell whether getLength reads the right clip. I will give the fixture a small subclass that marks indices 4 and 5 (the two death clips) as once-only and 0 to 3 as looping. Setting the arrays from outside would not match how real enemies configure themselves. I will also make the death clips 2f long.

The test should pin down four things. First, death_face ends up ClampForever. Second, run_face does not, which guards against the mode being applied to every clip. Third, nothing is playing straight after Start. Fourth, getLength(4) returns 2f. Index 4 is death_back in the clip order, so a 1f result would mean a wrong lookup. The log must also contain no "Exception", which catches setup that fails quietly. I still need to check whether AIAnimation_Base itself needs adjusting to meet these expectations.